Copying a UAX509CertificateToken through its copy constructor keeps the file name and password but drops the key storage flags, leaving them at zero. The copy should carry the same key storage flags so that code using it loads the certificate the way the original token specifies.

Right now the copy constructor takes an existing UAX509CertificateToken, checks through Contract.Requires that its Password is not null, and takes over the file name and password. Its doc comment even says the key storage flags stay zero. So a token set up with particular KeyStorageFlags loses them when copied, and anything that later loads the certificate from the copy probably uses default flags rather than the ones the caller chose. That is a silent difference between the original and its copy, which a copy constructor should not have.

The fix is to assign KeyStorageFlags from the source token in the copy constructor, after the existing contract checks, and to update the summary so it says flags are copied as well. I still need to look at whether the other properties are all carried over the same way, and whether any caller relied on the flags resetting. A test should build a token with non-zero KeyStorageFlags, copy it, and assert that the copy has the same flags, file name and password.